The unions window's MTO panel has no end-to-end test showing that a user can search for a material, pick it, enter a length, and attach both to the selected union. A regression in that flow would go unnoticed. We want coverage that pins down the whole path: the search narrowing the material list, the length confirmation prompt, the stored material and length characteristics for that union, and the union's supply state afterward. This is a core step of the MTO workflow.

The test class already drives windows through helpers: Abrir, Nueva_union, Abrir_uniones, Menu, Hallar, Elegir_fila, Contestando, Responder and Escalar. I can build the MTO scenario from these without adding any infrastructure. I create a material with a unique code based on the time, down to milliseconds, so earlier runs leave no colliding rows. I create a union with that code, open the uniones view and switch to the "MTO" menu.

The first thing to pin down is the search. Typing the code into cbBuscador should leave cbMaterial_Seleccionado holding exactly one row, whose "nombre" equals the code. Comparing the full array catches both a filter that fails to narrow the list and one that drops the match. Then I set SelectedValue to the new id_material, type "1200" into cbLongitud, select the union row and press bt_anadir_mto. A dialog appears asking whether the length is correct, so I wrap the click in Contestando and answer Yes. Every captured message must be exactly that text, including its "logitud" spelling. An unexpected dialog then fails the test.

Next I check the database. In gstpr_wm_datos_caracteristicas_MTO, among rows where f_eliminar is null, characteristic 126 for the union should hold the material id in id_valor. Characteristic 128 should hold "1200" in valor. gstpr_wm_datos_estados_MTO should show id_estado_suministro 1 for the union. The equality checks probably depend on Escalar returning values whose types match what is compared; that needs a look. I close the window at the end, as the other tests do.